The quotation library that the option T-quote component builds against has renamed its symbol-field and buy/sell-area identifiers. The component still uses the old names, so it no longer compiles. It subscribes its underlying and option quotes through nested names such as the close, best bid/ask and last-price fields. Its Knock, Buy and Sell commands on call and put cells pass old area values when opening the order window. The component should build against the new library again, subscribe to the same four quotes, and open the order window on the intended side for each command.

Right now the component builds two SubscribeProxy instances, one for the underlying and one for the options. Each is built from the same four fields, reached through the nested SymbolField.ClientQuotation path: ClosePrice, SellPrice1, BuyPrice1 and NewPrice. The Knock, Buy and Sell commands for call and put cells call OrderWindow.Show with the symbol's ServerCode, the bound price cc, true, and one of BSArea.B, BSArea.A or BSArea.S. The comment above them says Knock uses B, Buy uses A and Sell uses S, and that the commands differ only in symbol side and area.

The quotation API now exposes SymbolField as a flat set of names. The last-traded price is called KnockPrice, and BSArea has BuyArea and SellArea in place of the old short letters. The sibling quote controls are moving the same way: Buy1 becomes BuyPrice1, Sell1 becomes SellPrice1, Close becomes ClosePrice, Buy becomes BuyArea and Sell becomes SellArea. So this file has to follow that vocabulary or it will not compile.

I could add a local alias layer that keeps the old names alive. But every other quote control is switching to the new names directly, and a shim would hide which field is really being requested. So I map each field straight across: ClosePrice, SellPrice1 and BuyPrice1 move from the nested path to the flat one, and NewPrice becomes KnockPrice. For the areas, B maps to BuyArea, and both A and S map to SellArea.

That last mapping is the part I need to check most carefully. The new enum seems to have only two members, so the three-way split the comment describes collapses into two. The Buy commands, which used A, end up with the same area as the Sell commands. I should check what A meant to OrderWindow and what SellArea means in the new library before I settle on it. If A was the ask side of the book, then SellArea may be correct for where the price comes from, but it needs confirming. The comment above the Knock command still names B, A and S, and it will need rewording so it does not describe values that no longer exist.

Other call sites in this file may also use the old names, such as other SymbolField reads in update handlers, MarketStatus or SymbolType checks, or SubscribeAsync calls with a trailing null. Sibling controls are renaming MarketStatus.Contiuous to Open, SymbolType.Normal to Stock, and dropping the null argument to SubscribeAsync, so I will search this file for those too. Any code that reads the subscribed values by field key must use the same new identifiers, or the updates will arrive but never match.

A test should check that both proxies request exactly ClosePrice, SellPrice1, BuyPrice1 and KnockPrice. It should check that the call and put Knock commands open the order window with BuyArea. It should also check the area passed by the Buy and Sell commands for both call and put, once I have confirmed the intended side. Each command should still do nothing when its CallSymbol or PutSymbol is null.